Opening Settings from the main menu can leave the temporary late-menu copy stuck on screen, and the count of active late animations never returns to zero. The entrance tweens should all finish, the copy should go away, and the count should drop back to none.

Right now sc_LateMenuElement starts the matching TweenPosition on every object that has one, including copies sitting on the hidden panel. Each start blocks input and increments ActiveLateAnimations. A copy that is not active in the hierarchy never plays, so its finish callback never fires and the counter stays above zero. On top of that, OnAnimationFinished runs on the first finish. It restores the event mask to 3584, decrements once and destroys the object, so any later tweens never get counted off. The handler also stays attached to onFinished on every tween except the last one started, where it could fire again.

My plan is to skip objects that are inactive in the hierarchy and to keep a per-element count of started tweens. Each finish decrements ActiveLateAnimations. Only the last finish restores the mask and destroys the element. I will register the delegate as one-shot so it cannot fire twice for one tween. A test should open Settings and run the frames through. It should then check that "Main Menu/Settings" exists, "Late Settings" is gone and ActiveLateAnimations is back to 0.